Once a match is found in the lobby, the round never properly leaves home. The character starts its fly-up, but the game's loading scene should then open, the character should finish flying off, and only after that should the home scene unload. Today nothing covers that hand-off, and the test only checks that the fly-up animation begins.

Right now the lobby test raises the `_matchFoundEvent` channel directly and stops once the skin's animator reaches the fly-up state. The loading-game scene is built with the plain `LoadingGameSceneController` setup, so it does not wait on anything from the lobby. I want the set-up to be built with `_OnLocalDoneFlyUpSO` when the active scene is home, and the normal way otherwise, because a round started from a scene other than home has no lobby character to wait for. I also switch the test to `MatchTests.MatchFound(7, 600)`, which probably drives a real match-found flow and not only the bare event.

The test has to fix the order of events. The loading-game scene is loaded. The skin rises above y 5. Home is still loaded at that moment. Home then unloads. That catches both failures: home unloading before the fly-up finishes, and home never unloading at all. Each wait is given room, up to 10 for the scene changes.